In the route tests, one helper builds its own non-following web request inline, even though a `Redirect` helper already exists for that job. The inline copy also reads the page body when no Location header comes back. The shared helper does not. Tidy this up so there is one way to fetch "redirect target or page", and it behaves the same everywhere.

`Redirect(url)` currently creates an `HttpWebRequest` with `AllowAutoRedirect = false` and returns `resp.Headers["Location"]`. That is null when the response is not a redirect. Further down, the WeChat open login helper calls `Redirect` for the component login page. It then repeats the same request setup on the returned URL by hand, and falls back to reading the response stream when Location is missing. The duplication exists only because the shared helper lacks that fallback.

I'll give `Redirect` the fallback: if Location is null, return the body read through a `StreamReader` on the response stream. I'll update its summary to say it returns the page otherwise. The inline block then becomes `return Redirect(back)`. For the first call, against the stub login page, the result is probably unchanged, since that page is expected to redirect.

One edge case remains. Any caller that relied on getting null for a non-redirect now gets the body instead. The other call sites still need a check for null comparisons. A test should confirm that the login flow still yields the same final value, whether that is a redirect target or a rendered page.